The graphics drawing code calls the low-level content-stream writer through method names that say nothing about what they emit. A call that writes a line segment is called DisposeMemory, the fill-and-stroke operator is TestConnection, and saving the graphics state is ListPath. Anyone reading or changing the shape, text or marked-content drawing routines has to look up each helper to learn which PDF operator it writes, which makes mistakes easy. The writer helpers should have names that match the operator or path they produce, and all callers should be updated. The generated PDF output must not change.

The drawing methods in this graphics class do their work in two steps. They first apply the pen and brush through CurrentState.HideIcon, and then they call static helpers on PaneAttribute that write raw operators into contentStream.InternalStream. The calls are correct, but the helper names bear no relation to what they do. DisposeMemory takes x1, y1, x2, y2 and writes a line. DisposeSelection takes a rectangle, ellipse sizes and a rotation, so it writes a rounded rectangle. UncheckProcess writes an ellipse and ReplaceLine writes a Bézier from four points. TestConnection is the combined fill-and-stroke used when both pen and brush are set. LoadAction is the even-odd fill. Reduce moves the text position. DetachFunction shows an encoded string operand. ListPath saves the graphics state. EnableContext applies a named ExtGState resource. HideDeployment and AddPackage open and close marked content.

Reading the text layout code shows how much this costs. The block loop mixes Reduce and DetachFunction calls with careful comments about relative offsets. To follow it, a reader has to keep in mind that "Reduce" means a relative text move. I want the helper names to say which operator they emit, so that the call sites read the same way as the comments beside them.

One option is to add well-named wrappers that forward to the old helpers and leave the old names in place. That keeps two names for every operator and does not fix the writer class itself. The helpers are probably all internal, as SetGraphicsState and SaveGraphicsState clearly are, so a plain rename carries no public API risk. I am renaming them in place to WriteLine, WriteRoundRectangle, WriteEllipse, WriteBezier, FillStroke, FillEvenOdd, MoveTextPosition, ShowTextArray, SaveGraphicsState, SetGraphicsState, BeginMarkedContent and EndMarkedContent. This is the same kind of cleanup going on elsewhere, for example the stroke color helpers becoming SetStrokeColorSpace and SetStrokeColor, and the document loader methods such as LoadInfo.

Some renamed helpers have callers outside this class, so each of those has to be updated. The form field appearance code, for instance, draws its circle, diamond and square marks with the ellipse writer. I will lean on the compiler to find the rest. BeginMarkedContent has two overloads, one with only a tag and one that also takes an inline dictionary, and both must be renamed together. The PaneAttribute method will share its name with PdfGraphics.BeginMarkedContent. They are on different types and every call is qualified, so there is no ambiguity, but I will check that no call resolves to the wrong method. The doc comments on the writer class also need a look. The summary on the save-state helper, for example, still describes starting a new subpath, so it should be corrected in the same pass.

Behavior should not move at all. The arguments, their order and the branch structure stay the same. That includes the pen-and-brush checks, the NonZeroWinding branch versus the even-odd branch, the skipped zero offset in the text pass, the leftover fraction written before the fill characters, and the spacing moves before and after a line. Only the identifiers change.

A test should pin this down by rendering a fixed page and comparing the content stream bytes with a baseline captured before the rename. The page should include a line, a Bézier, a rounded rectangle and an ellipse drawn with pen only, brush only and both, a path with each fill mode, multi-line aligned text with tab fill characters, a saved state with a transform, an ExtGState and a marked-content pair with and without a dictionary. The bytes should match exactly.